When calibrating a network printer that has no IP address set, the error asking for the IP is briefly shown and then replaced by "Conectando con la impresora…". The user is left with a connecting message and never sees why calibration failed.

Today the calibration routine reports "Conectando con la impresora…" for every non-file printer and only then awaits OpenAsync. Without a host, opening fails at once. The view model shows the error, but the progress report is probably posted to the UI thread and lands afterwards, overwriting the status. I can't stop Progress from posting late, so I'll call OpenAsync first and keep its task in opening. I only report the connecting message if the printer isn't a file and the task hasn't already completed. An immediate failure then never triggers the message, while a real network connection that takes time still shows it. Then I await opening as before, and the null-transport path stays unchanged.

A test should calibrate with an empty NetworkHost, then run the dispatcher's pending jobs so any late progress post would be applied. It should assert that Status holds the IP error text and IsIdle is true.